Logging an exception through the Logger takes too much ceremony. Callers must always say whether to show a message. They cannot mark an error as fatal. Code written with named arguments (sender:, method:, ex:, includeInAnalytics:, parameters:) does not compile. Logging an exception should need only class, method and exception, and that named form should work.

Today the exception overload of LogError takes className, methodName, ex and a required showMessage, plus an optional userMessage, and always logs at LogLevels.Error. A three-argument call like the one I want in the Android activity's new OnBackPressed handler does not compile. I'll default showMessage to false and add an optional isFatal that switches the level to LogLevels.Fatal. For the named-argument callers, adding another overload is cheaper than rewriting every call site. That overload takes an object sender and passes sender?.ToString(), so a null sender gives a null class name. It sends parameters as the log text and never shows anything. includeInAnalytics has no effect, because every logged error already reaches the error service.

Overload resolution needs a check. A positional call with a string first argument should still bind to the string overload, and named calls using sender: should bind to the new one. Tests should confirm three points. A three-argument call logs at Error without showing a message. isFatal produces Fatal. The named form carries parameters as the message.

Since the default stored log level is now Error, I should probably also confirm that Fatal ranks at or above Error, so fatal entries are not dropped.